On the mill, the tool-setting menu reached through Offset > Next > Next > Tools > Tools shows lathe-only keys. Today only the lathe's Length key is kept off there, and the test checks only that key. Nose, Wear and Shift should be off on the mill too, and on while the lathe's menu is in use, so mill operators cannot press keys that do not apply to their machine.

Right now the code that enables the tool-set keys sets SetToolLength only inside the Machine.isLathe branch. No other key is handled there. SetToolWear, SetToolNose and WorkShift keep whatever state they were given by default or by earlier code, so on a mill they may well stay available. The better fix is to enable those three keys inside the same lathe branch, as SetToolLength already is. That is probably cleaner than switching them off in a separate mill branch. It means they are never turned on for a mill, and it matches the existing pattern. Unlike Length, which follows the enabled flag, these three are simply set to true. Whether their mill default is really disabled still needs a look.

The test J8_MillToolGeometryTakesAnyLengthWearOnlyWithinItsLimit should check all four keys after the F4, F8, F7, F2, F1 key sequence. It should also still confirm that Scr_ToolMill and the machine's tool-set menu are showing. I will update the comment above it to name Nose, Wear and Shift as well.